The Infrastructure file still imports the old Microsoft.Practices.Unity namespace. The project now uses the newer Unity package, which exposes its types under the Unity namespace, so the file should compile against it. Stale imports that nothing uses should also go, so the header stays clean.

This file in ALNEVIO.RSProduction.Framework.Infrastructure imports Microsoft.Practices.Unity for the container types it uses. The other files moving to the current Unity package switch to the plain Unity namespace, and the app bootstrap already uses it. The old namespace probably no longer resolves, so this file has to follow. I will only swap the namespace rather than add an alias or shim. The container API used here, such as IUnityContainer and Resolve, should keep its names, though I still need to check whether any extension methods moved to a different namespace in the newer package.

While in the header I will drop three imports that look unused: Library.DataRepositoryShared.Syncronization, ALNEVIO.RSProduction.Data.Client.Helpers and Library.WPF.Utils. The risk is an extension method or type that is only reachable through one of them, so the body of the file needs a check before I remove each one. No behaviour changes. The real test is that the project compiles and the container-backed tests resolve as before.